The cell-formatting handler for the openings grid is hard to read because its locals have opaque short names. You cannot tell what the grid, the set of editable parameter names, the element info, or the two row flags stand for without tracing each one back to the cell it came from. Please give these locals descriptive names so the colouring and read-only rules can be followed at a glance. Behaviour must stay exactly the same: the same cells locked and greyed, the same group-field colours, and the same red rows.

The handler casts the sender to a DataGridView and reads two hidden cells from the row being formatted. "ZALTEZAElementHIDParameters" holds a HashSet of column names, which are the parameters the element exposes. "ZALTEZAElementHid" holds an ElementInfoCS. The cell is locked and painted LightGray when its column is not in that set or the element is read-only, but only if the column itself is not already read-only. Then the handler finds the parent form and notes whether it is a MODIFY2_TEST. It reads "PelreLiaHasWHParam" as the validity flag, and reads the virtual-row and row-visible flags through GlobalConstantsBid. It then colours group-field columns. A row that is not visible gets a pale yellow, a visible virtual row gets orange, and any other visible row gets LightGreen. Last, an invalid row gets a red default cell style.

The trouble is the names. `bdr`, `aid`, `bew`, `bb` and `br` say nothing. The two bools matter most, because the branch structure turns on them and it is easy to swap which one means "virtual" and which means "visible". I plan to use `grid`, `exposedParameterNames`, `elementInfo`, `isVirtualRow` and `isRowVisible`. With those, `if (!isRowVisible)` and `if (isVirtualRow)` read as the rules they encode. I'm leaving `valid`, `c`, `form` and `ModifyForm` as they are, since they are already readable enough.

The code also suggests larger clean-ups. The nested try/catch blocks could go, the repeated `GroupFields.Contains(...)` lookup could be hoisted into one boolean, and the null `ModifyForm` case could be checked explicitly. The existing comments already note that a missing "PelreLiaHasWHParam" value, or a null `ModifyForm`, makes the exception handling skip the formatting. I'm deliberately not touching any of that here. Each of those changes would alter which exceptions get swallowed and therefore which cells get coloured. That deserves its own change with its own review, and this one should stay a pure rename that a reviewer can verify mechanically.

The edge cases are all about the rename not changing binding. I need to check that none of the new names collide with a field or property on the containing class. `grid` in particular may already exist as a member name in a form-related class. If it does, the local would shadow it, and any later edit inside the method could pick up the wrong one. I also have to replace every occurrence inside the method, including the final `DefaultCellStyle` assignment and the `FindForm()` call. The string keys for the hidden columns and the `GlobalConstantsBid` constants must remain byte-for-byte identical.

Nothing outside this method refers to these locals, so no callers change. The same naming clean-up is probably being applied elsewhere, for example to the bounding-box corner variables in `AreasCalculator`. Those should stay consistent in spirit but need no coordination with this file.

A test should pin the observable formatting rather than the names. The cases are a row whose element lacks the column's parameter, which becomes LightGray and read-only, and a read-only element, which is handled the same way. There should also be group-field cells for a hidden row, a visible virtual row and a visible normal row, and a row with `PelreLiaHasWHParam` false, which turns red. Running that before and after should give identical colours and read-only states. Beyond that, a clean build and a careful read that each old identifier maps to exactly one new one is the main check.